When the program starts, only the main window opens, with the pairing code and the linked devices. Nothing on the PC shows the live dashboard for the current telemetry sample. The Dash Natal window should open next to the main window at startup, fed by the same stamped sample the phone gets. Then what the PC shows matches what the phone reads.

Today the startup code finishes setup, loads settings and builds the pairing, device and voice services. It then opens a LocalServer on CloudConfig.Port, starts it, and runs MainForm as the application's main window. Nothing else is shown. The server side is gaining a public static LocalServer.CurrentSample(), which returns the telemetry sample with its truck evidence stamped in, or null when there is no sample. The ChristmasDashboard window should read from that method. If I built a second source here from the SCS reader, the dashboard and the phone could disagree about the stamped fields.

I create the dashboard inside the server's using block, after server.Start() and just before Application.Run. I call Show() rather than ShowDialog() so the main loop still belongs to MainForm. The dashboard gets a delegate that wraps CurrentSample in Task.FromResult and the persona name via SteamPersona.GetName. I need System.Threading.Tasks plus the Data and TalvaFen namespaces. The dashboard probably has to cope with a null sample when no game is connected; I still need to check that. The new DashboardTests cover the distance state, the canonical encoding and the save snapshot reasons. The ping test checks the stamped evidence and save_snapshot.